The master password dialog for the Cysazo vault feels cramped. The French instruction text at the top is squeezed into a narrow area and can wrap or get cut off, especially for the longer change and creation messages. The password fields and the two buttons are also tight, and "Déverrouiller" has little room. The dialog should be a bit wider and give the text more vertical space, with every control spacing and lining up consistently, in all three modes (verify, create, change), with or without the confirmation field.

Right now the form's client area is 400 wide. Its height is 250 when the confirmation field is shown and 195 when it isn't. The info label takes 360 by 45 starting at (20, 15), and the password label sits at y 65. The password box is at 85, and the confirm label and box are at 120 and 140. The status label starts at y = 175 or 120 depending on `confirm`, and the two buttons sit 35 below it, each 175 wide, at x 20 and 205. Every width is tied to a 20-pixel margin on both sides of a 400-pixel client. The info text is the tightest spot: a 45-pixel-tall label 360 wide is too little for the longer French sentences.

I'll widen the client to 440, which makes the usable content width 400. I'll raise the info label to 50 tall, then move everything below it down 5 pixels so the vertical rhythm stays the same. That means the password label goes to 70, its box to 90, the confirm label to 125 and the confirm box to 145, with `y` becoming 180 or 125. The client height grows by 5 in both cases, giving 255 and 200. The buttons at y + 35 are 28 tall, so they still end 12 pixels above the bottom edge, just as they do now. I'll split the buttons evenly across the wider row: two 195-wide buttons with a 10-pixel gap, so Cancel starts at 225 and ends at 420. That keeps the 20-pixel right margin.

I could switch to AutoSize or a TableLayoutPanel, but that would rebuild the form's structure for what is only a spacing problem. Keeping absolute positions and shifting them all by the same amount is smaller and easier to check. The trade-off is that every coordinate has to move together. Any one I miss would overlap or leave a visible gap, so I'll go through each control's bounds.

For testing, I'd open the dialog in Verify, Create and Change modes. I'd check that the longest info message fits inside its label, and that the hidden confirm controls leave no blank band when `confirm` is false. I'd also trigger a status error to make sure the two-line firebrick text fits above the buttons.